The Repeat test in the mini roulette suite only places a bet on the main board's 17 spot, so nothing checks that Repeat also restores bets placed through the tier screen's number box. A regression there would go unnoticed. The test should place a tier-screen bet as well, confirm Repeat lays it again alongside the board bet, and keep the balance checks consistent.

Right now the test picks Chip_100, clicks 17, presses BTN_BET, forces a result of 17 and checks the balance comes back as 8500. Then it clicks BTN_REPET and expects Bet_17 to show 100 and the balance to be 8400. The chip-1000 and double steps after that are unchanged and end at 5400. Every bet in the scenario goes through the main board, so Repeat is only tested on that path. Bets placed through the tier screen are probably stored through a different route, and that path gets no coverage. I'm only extending the test, because the game code probably handles this already. If it doesn't, the new assertion will show it.

I'll open the tier screen with BTN_TIER, click 5 with the 100 chip still selected, close it with BtnCloseTier, and then bet. The result stays 17, so the extra 100 on 5 loses and the post-win balance drops from 8500 to 8400. After Repeat, Bet_5 should read 100 next to Bet_17's 100, and the balance should fall by 200 to 8200. The later steps still leave Bet_17 at 3100, so only the expected balance moves, from 5400 to 5200. Engine.Errors must stay zero. The Repeat comment should also mention the tier screen's number box.